The ball character's two jumps, the 150-high jump and the smaller 96-high second jump, pass their end mode through the JumpType enum nested in JumpEffect. That enum is being reworked elsewhere. The ball should no longer depend on it, and both jumps should still end exactly as they do today.

Right now ChrBall calls G_JumpBody.SetJump with (int)JumpEffect.JumpType.JUMPEND as the third argument in two places. One is the initial 150-high jump, which shares G_MoveSPD with the ground move so both finish together. The other is the 96-high jump fired once G_MoveWait reaches zero. SetJump only takes an int here. Tying the ball to a type it doesn't otherwise use means any rework of JumpEffect's enum can break this file or quietly change the ball's landing behavior. I'll pass the integer 1 directly, which is probably the value JUMPEND has now. I still need to confirm that against the enum before it changes. If JUMPEND isn't 1, the literal has to match whatever it actually is.

I'm not introducing a local constant. Two call sites don't justify one, and the other files being changed may settle on their own convention. A check should show that both jumps keep their height and timing, that the ball still lands at the same moment as the ground move, and that the DH_MOVE_BULLET2NDDOWN z-offset still happens at the start of the second jump.